Several local variables in the GlobalProliferatorSupply plugin have cryptic abbreviated names that make the code harder to read and review. Examples are `ropt`, `baseh`, `psrc`, `gp`, `sp`, `sp2` and `sf` in the item/recipe fixup and sprite-copy code, and `def` in the debt calculation. There is also a helper whose name suggests it checks for "demand" when it actually checks whether a tower holds proliferator stock. These names should be replaced with clear, descriptive ones. Behaviour must not change at all. This is a readability cleanup that lowers the chance of misreading the logic later.

This is a naming pass, and nothing about behaviour should move. The diagnostic log block selects the recipe into `ropt`, and only its GridIndex is read, so `recipe` says what it is. In the build-index search, `baseh` holds `origBuildIndex / 100`, which is the hundreds group of the source index. Candidates are `baseh * 100 + off` for off from 1 to 12. The comment already describes the search as trying slots within that group, so `group` fits it better than an abbreviation nobody can expand.

In `FixupTextAndIcon`, `psrc` is the template item fetched with `ORIG_STATION_ID`. It is used six times: in two null guards, twice to check and clone `DescFields`, and twice as the argument to `CopySprite`, once for the item and once for the recipe. I'll call it `src`. That name is also the first parameter of `CopySprite`, but they are separate scopes, so there is no clash. Keeping one word for "the thing copied from" across both methods actually helps. I need to update every use, including the null guard in the recipe branch further down, or it won't compile.

`CopySprite` is the hardest to read. It has `gp` and `sp2`, two PropertyInfo objects with no hint of which side each belongs to. `sp` is the Sprite, which reads almost like `sp2`, and `sf` is a FieldInfo. I'll use `srcProp` and `dstProp` for the two properties, `sprite` for the value and `dstField` for the backing-field fallback. The control flow stays exactly as it is. It reads `iconSprite` from src and returns early if the result is null. It prefers a writable `iconSprite` property on dst and falls back to the `_iconSprite` field looked up with Instance, NonPublic and Public flags. The empty catch stays too. I'm not touching the binding flags or the early return.

The same cleanup reaches two other spots. In the debt carry-over, `def` is the number of whole items to deduct: `Debt / per`, with the remainder kept in `Debt`. I'll rename it `deduct` and update the worked example in the comment so it still matches, per=60 and debt=130 giving deduct=2 and debt=10. In the tower collection loop, `HasDemandProliferator` checks storage for proliferator stock, as the comment above its call site already says. `HasProliferatorStock` states that directly. It's private, so only its definition and its one call site change, though I'll still search the project to be sure nothing else refers to it by name.

I considered going further and restructuring `CopySprite`, for instance by caching the reflection lookups or logging inside the swallowed exception. That would change behaviour or timing and muddy a review that should be trivially verifiable, so it belongs in a separate change if it's wanted at all. Likewise, the Chinese comments and log strings stay exactly as they are. The log message text for GridIndex and the unlock flags must stay byte-identical, because people may grep logs for it.

There are few edge cases because nothing semantic changes. The main risk is a missed reference or a new name shadowing an existing one. `recipe` is declared again later in `FixupTextAndIcon`, but the log block is a different method, so I should confirm there is no enclosing `recipe` in that scope. Verification is mostly a clean build. A useful check is that a source BuildIndex of 503 still picks the first free slot from 501 to 512, and 504 when all twelve are taken. The deduction for per=60 and debt=130 should still come out as 2 with 10 carried over. The cloned item and recipe should still receive the source icon.